In the map element code, the Actual* property getters for font style, font weight, shadow offset, stroke dash cap, stroke start and end line caps, and stroke line join each read the property's local value into a variable called `obj`. That name says nothing about what the variable holds, and it makes the "local value wins, even when it equals the default" rule harder to see while reading. Rename it so it plainly says it holds the locally set value, in all seven getters. The resolved values must not change.

Each of these seven getters resolves its value in the same order. First it calls `ReadLocalValue` on its dependency property. If the result is not `DependencyProperty.UnsetValue`, it casts and returns it. Otherwise it takes the effective value if that differs from the default. After that the code moves on to the layer, and after that to the default itself. The comments spell this out, for example "A local value wins even when it is Normal" and "Local value first, even if Flat". The first step is the one that matters most, because it lets an explicit default override the layer.

That first step puts its result in a variable named `obj`. The name only says the value is an object, which the declared type already says. It does not say the value is the local value, and that is the whole reason for the check. Because the step is easy to misread, I want the name to carry its meaning. `local` pairs directly with `ReadLocalValue` and with the comments' wording "local value". Then the comparison with `UnsetValue` reads as "is there a local value?".

I considered two bigger options. One is a shared generic helper that does the local → effective → layer → default chain. The other is a local function inside each getter. Both would remove the repetition across the seven getters. But they would change structure, and in the FontStyle and FontWeight getters the comparisons against `FontStyles.Normal` and `FontWeights.Normal` go through different types. So I am limiting this to the rename. It improves readability with no risk to behavior. I also considered a name like `localValue`, but `local` is short enough and clear beside the call it comes from.

The same rename has to happen in all seven places: ActualFontStyle, the font weight getter, the shadow offset getter, the StrokeDashCap getter, the StrokeStartLineCap getter, the StrokeEndLineCap getter and the StrokeLineJoin getter. I need to check that no getter already declares something named `local` further down, where it would clash, and the compiler will catch that if one does. The casts stay the same (`FontStyle`, `FontWeight`, `Point`, `PenLineCap`, `PenLineJoin`), and so does the comparison with `UnsetValue`. The comment in the font weight getter refers to "ActualFontStyle" by name, and that stays correct.

The edge cases to keep intact are the explicit-default ones. These include a local `FontStyles.Normal`, a local `FontWeights.Normal`, a local `new Point(0,0)` for the shadow offset, a local `PenLineCap.Flat` and a local `PenLineJoin.Miter`. In each case the local value must still win over the layer's non-default value. Only a default that was never set locally should fall through to the layer.

Existing tests, if there are any for these getters, should pass unchanged. If there are none, a useful pin is one test per property with two cases. First, set the layer to a non-default value and the element's local value to the default, and expect the default. Second, clear the local value and expect the layer's value. That checks the order on both sides of the local check this rename touches.